The design layer no longer builds against the shared engine enums. Object kinds and picture states are now spelled in upper-case, underscore-separated form (for example SMART_ART, TEXT_BOX, NO_IMAGES), but the design classes, the layout object dispatch and the image-state logic still use the old mixed-case names. Update the design code so it compiles and behaves exactly as before with the new names. Also let the SmartArt layout type list cover two more layouts, a vertical table and a basic matrix, so design data can describe them.

Right now every design object in this file passes its kind to the base constructor with the old enum spelling: ObjectType.Theme, Title, TextBox, SubTitle, Layout, SmartArt, CenterTitle and PunchTextBox. The layout loader turns each stored object type string into an N_EngineGlobals.ObjectType through ObjectType_Func.convertString and switches on old names like SmartArt, Picture and NoteTextBox. The SmartArt and picture helpers filter Objects by ObjectType.SmartArt and ObjectType.Picture, and addSmartArt and addPicture set ImageType to PictureState.NoImages or PictureState.SideImages. None of those members exist in the shared enums any more, so the file does not compile.

The cause is the move of ObjectType to names like TITLE, CENTERTITLE, SUBTITLE, TEXT_BOX, SMART_ART, PICTURE, LAYOUT, THEME, PUNCH_TEXT_BOX and NOTE_TEXT_BOX, and of PictureState to UNKNOWN, IMAGE_LIST, IMAGES, NO_IMAGES, SLIDE_NOT_SELECTED and NAType. The presentation classes are being moved to the same names. The mapping here is one to one, except for two places where I have to choose. CenterTitle becomes CENTERTITLE with no underscore, because that is how the enum spells it. SideImages has no exact match, and IMAGES is the closest: it is the state meaning "this layout shows images", as opposed to NO_IMAGES and IMAGE_LIST. So addPicture sets ImageType to PictureState.IMAGES.

I could add aliases, or keep the old names in the shared enums as obsolete duplicates. That would avoid touching this file, but the project has clearly settled on one spelling. Duplicate members would also let two names share a value and make switches confusing. So I rename every reference in place and leave the logic untouched. The switch still sends unmatched types to the default branch. addSmartArt still sets NO_IMAGES only for SmartArt whose PictureType is BULLETS. The order dependence between picture and SmartArt additions, which the comments describe, stays as it is.

Separately, the nested PPTSmartArtTypes enum in DeTa_SmartArt gets two new members after HorizontalList: VERTICAL_TABLE and BASIC_MATRIX. Adding them at the end keeps Unkown, BlockList, VerticalList and HorizontalList at their existing positions. That matters in case anything stores or compares these values by number. They use the upper-case style, while the older members keep their mixed-case names. I am not renaming the older ones here, since that would spread further than this change needs.

The main risk is behaviour rather than compilation. The enum's own comment says names must match the stored text, and that convertString maps any unmatched name to UNKNOWN. If saved layout data still contains strings like "SmartArt" or "TextBox", those objects would quietly fall into the default branch and drop out of the layout. I still need to look at convertString and the stored layout files to confirm they use, or are converted to, the new spellings. Other users of PictureState.SideImages and NoImages, and the not-shown files that construct design objects, probably need the same renames too.

Tests should pin down a few things. Loading a layout with one object of each type should produce the right DeTa_ class, with the right Type: SMART_ART, PICTURE, CENTERTITLE, SUBTITLE, TITLE, TEXT_BOX, PUNCH_TEXT_BOX and NOTE_TEXT_BOX. Adding a picture should set ImageType to IMAGES, and a later bulleted SmartArt should set it back to NO_IMAGES. getCurrentNumOfSideImages should count only PICTURE objects, and should return 0 when Objects is null. An unrecognised type string should hit the default branch without throwing.